The surplus calculation screen shows wrong figures for Article 19 (current receipts and current expenses) and for articles R20 and D52 whenever the period has more than one entry line. Only one entry line ends up in each figure instead of the total for the period, so the Article 19 receipts, expenses and result, and the amounts taken for R20 and D52, are understated. These amounts should be the total of all entry lines booked for the current period, so the surplus the user reads and carries forward matches the books.

Today the screen computes its Article 19 figures with `Get_DatasetScalarToDouble` on a query that selects `entrdetbase` from `entries_items`, `entries_items_details` and `items`. The query filters on `carttype = 1` for receipts and `carttype = 2` for expenses, plus the period from `Signaletique.SignPeriode`. `dblArt20` and `dblArt52` follow the same pattern, but filter on `cartnum` equal to `ArtR20` and `ArtD52`. All four queries return one row per matching entry line. A scalar helper probably reads only the first cell, so each variable holds one arbitrary line's base and not the period total. A period with a single booking looks right, and any period with several bookings goes wrong. That explains why the bug is easy to miss.

The cause is missing aggregation, so I will wrap the column in `sum(...)` in all four entry queries. That gives one row back, which is what a scalar read expects, and it is the total the screen means to show. I could instead load the rows into a dataset and add them up in C#. That costs more code for the same result, and the rest of the file already relies on one-value queries through this helper. Keeping the joins and filters exactly as they are limits the change to the aggregate.

The sign handling does not change. `dblArt19Resultat` is still `dblLig001Rec + dblLig001Dep`, and the expense label still shows `-dblLig001Dep`. That implies expense bases are stored negative, and a sum keeps that sign. The formatting through `Signaletique.AmountFormat` is also unchanged.

One edge case matters. With no matching entry lines, `sum` returns NULL, while the old query returned no row at all. I still need to check that `Get_DatasetScalarToDouble` turns a NULL into 0 the same way it handles an empty result. If it does not, an empty period would break the screen where it used to show zero. Another point: the join is now summed, so any duplicated rows in it would be counted more than once. The join is on `entrdetdocid = entrid` and `entrdetiteid = cartid`, which should give one row per detail line, but I want to keep that in mind.

I am leaving the two budget queries for `dblArt20Bud` and `dblArt52Bud` (`budgdetbudact` on the budget tables) alone. They look up a budget amount per article and period, not a running total of bookings. Whether several budget documents can exist for one article and period is a separate question, and I would check it on its own rather than fold it into this fix. Anything further down the screen that uses `dblArt20` or `dblArt52` now gets totals automatically, and that is the intended effect.

A test should book at least two entry lines of type 1 and two of type 2 in the current period. It should then open the screen and check that the receipts label, the expenses label and the Article 19 result show the formatted totals. It should do the same with two bookings on R20 and two on D52, and check the values that depend on them. A second case with no bookings in the period should show zero, not throw. That case is the one that tells me whether the NULL from `sum` is handled.